When a player stands on a shrine and a single long frame carries the take-progress past an eighth mark and past completion together, no valuable is awarded. The shrine can be left unclaimed even though the time on it is up. Completing the hold should always give the valuable, however large the frame's delta.

The shrine progress check compares previousProgress (before this frame's delta) with timeToCheck (after it) through a chain of else-if branches. Each branch sets _radialProgressImage.fillAmount in eighths, and the completion test, previousProgress < 1 and timeToCheck >= 1, is the last else-if in that chain. On a frame that crosses, say, the .875 mark and 1 together, the fill branch matches first and the completion branch never runs. On the next frame previousProgress is already at or past 1, so the award is lost for good.

I keep the else-if chain for the fill, because showing only the first mark crossed is fine visually. I make the completion check its own if, so it runs whenever progress crosses 1, no matter which fill branch ran. A test should give a delta that moves progress from below .875 to past 1 and check that _valuableCountArr for the shrine's ValuableType goes up by exactly one. I also update the comment to say this.